The location selector's embedded map does not keep up with its host. When the control is resized, the Google Maps page is not told the new height and nothing is redrawn. The page is also given a height value that is probably not the real rendered size. The control's scaling never takes effect, so it always renders at 1:1. The station info message shows the wrong latitude and longitude values. Resizing and scaling should reflect the control's real on-screen size, and the station popup should show the station's intended coordinates.

Right now `callJavascriptFunction_updateMapHeight` sends `(int)webBrowser.Height` to the page's `updateMapHeight`. In WPF, `Height` is the requested size. It is often unset (NaN) or differs from the laid-out size, so the page gets a meaningless number. `ActualHeight` is the rendered value and is what the page needs. `webBrowser_SizeChanged` is an empty handler, and `delayedRedraw` is empty too. A resize therefore never reaches the page and never triggers a redraw. I'll have the size handler push the new height right away and then call `delayedRedraw`. That method will set `m_DelayedRedrawTimer` to half a second and start it. A burst of size changes then collapses into one redraw instead of hammering the page. I still need to check that the timer's tick handler stops the timer and does the actual redraw.

The scaling method clamps `byX`/`byY` to a minimum of 0.1. It then says `if (byX < 10) byX = 10`, which forces almost every factor up to 10. After that it ignores both values and applies `ScaleTransform(1.0, 1.0)`. The intent is clearly a range of 0.1 to 10, so the upper checks should compare with `>`, and the transform should use `byX, byY`. Edge cases are the two bounds themselves. It is probably worth confirming how a NaN input flows through these comparisons.

In the station info message, the format arguments for latitude and longitude use `lat`/`lng`. The surrounding code probably prepares `dLat`/`dLng` for display, so those should be passed instead. I'm also bringing in `WeatherServiceLibrary` for types the control relies on. Tests should pin down that scale factors above 10 clamp to 10, those below 0.1 clamp to 0.1, and in-range values pass through unchanged. They should also check that a size change leads to a single delayed redraw.